The album card icons still decide their attribute badge and season badge from the older, screen-local attribute and team-type enums. Other screens, such as the digest unit selection, read the same card data through one common set of names: Comedy, Action and Serious for attributes, and Spring, Summer, Autumn, Winter, their ensemble variants, and Others for teams. The album should use those same definitions so every screen agrees on what each stored value means. Badges must look exactly as they do now, including the fallback badge for unrecognised values.

In CardIconAlbamManager, the icon setup switches on virtualData.mCardObject.attr_type and casts the cases from AttrType.Cool, Active and Smart to choose UICardIcon.Group.Co, Ac or Sr. It then switches on virtualData.mCharaObject.team_type and casts from MCardEnumTeamType. TEAMTYPE01 through 04 and their TEAMTYPEPURINS counterparts map in pairs to Spring, Summer, Autumn and Winter, and TEAMTYPE05 maps to Others. When the value matches none of these, the comments say the group or season stays None and the badge is still switched on. The problem is not wrong output. The album uses its own vocabulary for data that the rest of the project now reads through the Sys.AttrType and Sys.TeamType enums. DigestUnitSelMain, for example, has moved from Game.AttributeTypes to Sys.AttrType.

I will keep both switches exactly as they are and only change the case labels to Sys.AttrType.Comedy, Action and Serious, and to Sys.TeamType.Spring, SpringEnsemble, Summer, SummerEnsemble, Autumn, AutumnEnsemble, Winter, WinterEnsemble and Others. The new names line up well with the badges: Comedy/Action/Serious match the Co/Ac/Sr abbreviations, and the ensemble variants stand for what the PURINS entries expressed. I could have mapped through a helper or a lookup table, but the plain switch already encodes the fallback behaviour. A minimal relabel keeps the diff reviewable and leaves the UI unchanged.

The real risk is numeric. The switch compares raw ints, so the values of the Sys enums must match the old ones for every member, including the gap between the base and ensemble team types and the value for Others. I still need to check the Sys definitions against the old enums before trusting the swap. If any value differs, an icon would silently show the wrong group or fall into the None badge instead of failing to compile. The fall-through paths, which leave Group.None or Season.None with the badge enabled, stay as they are. The old enums are probably still referenced elsewhere, so I'll look for other users before anyone considers removing them.

A test should feed each attr_type value and check the resulting Group, and feed each team_type value and check the Season. It should cover both the base and ensemble variant for every season, plus Others. It should also use an out-of-range value for each and assert None while the badge is still enabled.